The test comments in the Seven Poker test class begin with internal labels like "J26:" and "J28:", and the header lists "J25" through "J29". These codes mean nothing to anyone reading the tests. Their meaning can only be guessed or looked up somewhere else. The comments should simply describe what each test checks, without these opaque prefixes, so the tests read clearly on their own.

Right now Game6Tests opens with a header comment that lists its areas under codes: J25 is the Seven Poker machine list, J26 playing a round, J27 coins and credits, J28 FUL, J29 machine history. Several test comments also start with a matching "J26:", "J27:", "J28:" or "J29:" tag. The prose after each tag already says what the test covers, for example "coin-in and coin-out convert, refresh asks for the balance". So the tags add nothing except a reference to an outside numbering scheme that a reader cannot resolve from the code. I will remove the codes and keep the wording otherwise as it is.

I could rewrite the comments or tie them to the test method names, but the existing descriptions are accurate, and the method names, such as CoinInAndOutConvertAndRefreshAsksForTheBalance, already carry the detail. Deleting the prefixes is enough. The same pattern appears elsewhere: Game30Tests has "J42", "J43" and "J44" in its header, so I'll strip those in the same pass. Other test classes probably need a look too. Nothing changes in test behaviour, so no new test is needed. A build and test run should just confirm that only comments were touched.